The final stage gets no data. Its background and music lookups return 0, and its star-score lookup returns the star number instead of a threshold. The last stage should read its own row like every other stage, so it shows correctly and scores sensibly.

Today GetStageBG, GetStageBGM and GetStageStarScore all reject any index that is at or below 0 or at or above MAX_CNT. Stages are numbered from 1, so stage MAX_CNT is the real last stage, and the exclusive upper bound drops it. BG and BGM then return 0 for it. The star-score lookup returns _nStar itself, so the last stage's thresholds collapse to 0, 1 or 2, and GetStarByScore probably awards it stars too easily. The fix is an off-by-one: the upper check in all three functions becomes inclusive, and the comment on GetStageBG changes to say stages 1 to MAX_CNT.

Before I rely on this, I need to confirm that the underlying tables actually hold a row for index MAX_CNT, or that the lookup offsets by one. Otherwise the new bound reads past the end. Index 0 and anything above MAX_CNT should still be rejected. A test should pin stage 500, which is probably MAX_CNT: thresholds 4100 for star 0 and 12300 for star 2, background 9, and music 2.